The Arena King mode has no end-to-end coverage, and several of its flows need to work together. A player must be able to change a card's skill exactly once: refreshing the offered skills asks for gem confirmation, and saving a new skill sends it to the server and returns to the card screen. A later attempt must not send a second change. Rune choices must save with the card group and show in the arena hall. Drawing an extra card must update the deck count, the remaining extra cards and the rules summary. These flows touch money and limits, so they should be verified.

The test class drives the client through a scripted Session. It opens the session, sends Login, clicks and waits through named UI paths, and then reads labels, the top window, recorded ops and form fields from the output. The existing tests follow that pattern and end with session.Close(). Nothing in this suite exercises the Arena King windows yet (ArenakingArenaHall, ArenakingConfigureCard, ArenakingSetSkill, ArenakingGetCard, ArenakingRunes). The client side of these screens probably needs work in other files so that the behaviour below actually holds. The test is how I pin it down.

The most important rule is that a skill is set only once. After the player refreshes and saves a new skill, opening the skill window for the same card again and choosing a different skill must not fire another SelectNewSkill. The window should stay open, and the skill chosen earlier (m_skillEle1) should still be marked through its m_objSelect. So I check that the top window stays ArenakingSetSkill and that exactly one SelectNewSkill op was recorded. Checking only the form would hide a duplicate request, and the op count catches it.

For the refresh I assert the exact confirmation text, "Three new skills for 20 gems? You hold 100 gems." That text ties the price and the balance to the fixture. Before the refresh, the first slot must show "Slash I". After the player confirms with AgreeCancelBoxPrefab/btn_sure, the second slot must show "Fireball II". Saving it must send Skill "109" and return to ArenakingConfigureCard. I reuse one array of setup clicks for both visits to the skill window, so the two paths differ only in the clicks that follow it.

The rune step opens btn_runes, picks the first element and saves. The SaveCardGroup form must carry RuneIds "2", and the hall's first rune group must then show "Spring Water". This checks that the request and the rendered hall agree.

The extra-card flow draws an offer and picks the second card. It must send CardId "6", put a "Grove Healer" head under heads/95_6, and show "Deck: 5/11 cards" and "Extra cards left: 1". The counters are the edge that matters: they must change after a pick, not only on reload. The rules box must list "Runes: Stone Skin,Spring Water", and the runes window must list "Stone Skin" first. I keep all of this in one long session rather than several small tests, because each step depends on the state the earlier one leaves. The skill change, the saved runes and the drawn card all carry forward, and a fresh login per step would lose that. The fixture behind the test, with 100 gems, skill 109, rune ids and card 6, probably needs a look so that these values line up.